Loading the accounts assigned to a cost centre into the shared cost-centre record breaks or misreads Estado, because that query returns Estado as smallint while the record holds an int. Estado should come back in the record's own type, so these rows load cleanly.

Right now the query that reshapes account-per-cost-centre rows into what Record_Col expects casts Centro_Costo to varchar. It casts Estado to smallint and fills Nombre, Padres and Usuario_Modifica with blanks. The catalogue path and the new tests treat Estado as an int (Estado = 1, Estado = 0). A smallint column read into an int field probably fails or needs a conversion that other rows do not get. That would explain rows from this query failing while plain cost-centre rows load fine. The simplest fix is to cast to int so the column type matches the record. Dropping the cast would leave whatever type the table column has, and I have not confirmed it is int.

TypeField only offers Varchar and smallInt, so I also need an Int member. TCast.Sql has to render "int" for it while still falling back to "smallint", which keeps existing smallInt callers unchanged. The comment above the query must say int too. A test should list accounts per cost centre and check that Estado comes back as the stored value, including 0, with no type error.